The EPANET export and run path in the selneNor code has several reliability bugs. The file-writing routine reports success even when it wrote nothing. Pattern parameters with six or fewer values crash or get added several times. Longer patterns drop their trailing partial group. Backdrop dimensions come out with commas on machines whose locale uses a comma decimal separator, which EPANET cannot read. The results file can stay open if reading results throws an exception, and the external process object is never released. Exports and runs should be correct and repeatable whatever the locale or pattern length.

Right now the writer method always returns true, even when `lines` is null and nothing goes to disk. Callers therefore cannot tell a failed export from a good one, so I make the return value follow whether `lines` was non-null. In the pattern loop for six or fewer values, the code reads `strs[0]` through `strs[5]` directly. That indexes past the end when fewer than six values exist. It also calls `addPattern` once per value, inside the `k` loop, so a full row is added repeatedly. I fill a six-element zero-initialized buffer from the values that exist and call `addPattern` once, only when there is at least one value. For longer inputs, `strs.Length / 6` drops the remainder, so I round the group count up with `(strs.Length + 5) / 6`. The existing `mn` remainder variable probably already handles the short last group in the inner loop, but I still need to check that the inner loop does not index past the end on that final pass.

The backdrop bounds use `ToString("0.##")`, which follows the current culture. I pass `InvariantCulture` so EPANET always sees a dot. I leave the other number formatting alone for now, but it is worth auditing.

For the results reader, everything after `File.CreateText` could throw, and then `textresults` leaks and keeps the file locked. `loadExternalData` then reads that same file. I wrap the body in try/finally rather than a `using` block, so I keep the existing structure and the existing null check. The process object `p` gets disposed after `WaitForExit`.

Tests should cover these cases: a pattern with 1, 6, 7 and 12 values, checking how many times `addPattern` is called and with which arguments; a comma-decimal culture producing dotted dimensions; and the write method returning false for null lines.